The ReceiveSuperChatDelEvent delegate wrapper lacks the cached native method handles that its constructor, Invoke, BeginInvoke and EndInvoke depend on. As a result the type cannot bind to the game's native delegate or be called. It should work like the other event delegate wrappers.

This wrapper subclasses Il2CppSystem.MulticastDelegate. Its static constructor looks up the native class and its methods by token on first use of the type, and every marshalled call goes through those handles. Right now the class has nowhere to store them: it declares no static fields for the ctor, Invoke, BeginInvoke and EndInvoke method-info pointers. The sibling wrappers (ReceiveSuperChatEvent, ReceiveLikeEvent, ReceiveGiftEvent and the others) are in the same state, so I am fixing them all together in the same way.

I will add four private static readonly IntPtr fields. Their names follow the pattern the sibling wrappers use, with SuperChatDel as the parameter type. I am not making them public or lazily resolved, because the static constructor already assigns them once per process. The names have to match exactly what the static constructor and method bodies reference, so those still need a check. A test should load the type and confirm that each pointer is non-zero and that Invoke reaches the native delegate.